In the gear tree, every catalogue item shows its source book in parentheses after its name when books are requested. The tree should list items by name alone, while each leaf keeps its name, book and gear type so lookups still work.

Right now FillGearTree builds each leaf's text from the item's "name" attribute. When showBooks is true it appends " (" plus the "book" attribute plus ")". Separately, it stores "name", "book" and "gearType" as properties on the leaf. So the text is only what the user sees; anything that resolves a leaf back to a catalogue entry through FindGearItem reads the properties. The fix is to build the leaf straight from the name and drop the suffix branch. The property calls stay as they are.

I keep the showBooks parameter in the signature rather than removing it, so existing callers compile unchanged. It no longer affects the output, though, so the doc comment should stop promising a book suffix. Whether callers should later drop the argument still needs a look. A test that expected a leaf text like "Muscle Augmentation (Level 1) (Man and Machine)" would now fail. That assertion should either become a name-only check or go. A useful test would pin down two things: with showBooks true, a leaf's text equals its "name" property, and each leaf's properties still resolve through FindGearItem.